When several scheduled reports are due at once, the scheduler host does not handle them correctly. Generating one report moves the shared scheduled-report cursor and can remove a one-time report mid-walk. Later reports can then be skipped or built from another report's settings. Every due report should be generated from its own settings, and only one-time reports removed.

Today the host walks the scheduled reports with MoveFirstScheduledScan and MoveNextScheduledScan. For each enabled, due report it moves a recurring report's date on by its cuantum and unit. It then calls SendMessage("GenerateReport", …) right there, inside the loop, and calls SaveSettings only after the walk. Generation works on the same settings cursor and removes one-time reports. So the next MoveNextScheduledScan does not continue from where the walk was: a report can be missed, or the next GetDateValue reads the wrong entry. Re-seeking the cursor after each generation would be fragile, because the list itself shrinks.

Instead I finish the walk first and collect each due report's application, category and id. Then I save the moved dates and generate the collected reports one by one, addressed by id rather than by cursor position. Generation also runs on its own thread in COMLink, so that side needs a join. Then two generations never share the cursor or Windows Forms at once. A test should schedule a recurring and a one-time report, both due, with separate folders and mail. It should check that each lands in its own folder and that only the one-time report is removed.